The world flash ranking row script refers to button, sprite, label and data members by short, unclear names (aud, hmq, hlc, exz, eyb, and several single-character ones). These do not match what the rest of the game now uses: onClick, spriteName and text on the UI widgets; UserHead, playername, flash and userid on friend entries; PlayerID on the global data; and the named fields of the add-friend dialog. Sibling rank scripts are moving to those names, so this row needs to match them and keep compiling. What it shows and does on screen must not change.

The row script does three things. On start it wires the add button's click to ButtonOnClick. In its init it fills in one ranking row. The top three places get a medal sprite named "zb-" plus 52 plus the rank index plus "a", and lower places show a number equal to rank index plus one. It also sets the head sprite, the name label and the score, and it gives the player's own row the "phb-1a" background and everyone else "phb-2a". Last, it picks a grade sprite from GameFlashRankControler.bzz and a grade name sprite counting down from dw-47a, or an empty name for grade 0. When the add button is clicked, it opens the add-friend dialog, turns off clicks on the ranking screen, and points the dialog back at it. Every one of these steps goes through a member with an unclear name: aud, hmq, hlc, exz, eyb, a couple of single-character friend fields, GlobalGameDate's player id field, and four single-character fields on GameAddFriendControler.

The problem is that these names disagree with the member names the rest of the code is settling on. GameFlashRankItem now uses onClick, spriteName, userid, flash and FlashSelectMyFriendState. GameFlashWorldRankSelectItem uses playername, flash, userid and GlobalGameDate.PlayerID. The new GameRankControler sets onClick on its UIEventListener fields. If this file keeps the old spellings, it stops building as soon as those types expose only the readable names. It also stays the one place where nobody can tell which field is the score and which is the id.

I'll do a straight one-to-one rename and change no logic. The mapping is aud to onClick, hmq to spriteName, hlc to text, the head field to UserHead, exz to playername, eyb to flash, the id field to userid, and the global player id to PlayerID. On the dialog I name the four references RankClass, SettingClass, FriendClass and FriendObj. The mapping holds because the sibling files use the same names in the same roles. For example, a score divided by 10000 for the reward is eyb in one place and flash in the other. I'll also update the comments that mention the old names, so they talk about PlayerID and FriendObj.

I won't touch GameFlashRankControler.bzz. It is a static array used as is, and renaming it would reach into another class this row doesn't own. cae keeps its name too, which the select item now uses in place of FlashGetCash. So I follow whatever each sibling file does, not a fixed list of my own.

Behaviour has to come out identical. That covers the rank threshold below 3, the sprite name arithmetic, the string Equals comparison against PlayerID with its cast, the grade check above 0, and assigning string.Empty for grade 0. One thing stays as it is: the own-row check calls Equals on userid, so a null id would throw, the same as today. The checkIndex local is computed and never used, and I'll leave it alone. Once the rename lands I still need to check that MyFriends, GlobalGameDate and GameAddFriendControler really declare these exact names.

A test should pin down these cases. Rank index 0 gives "zb-52a" with the number hidden. Rank index 3 shows the number 4. A friend whose userid equals PlayerID gets "phb-1a" and the self marker, and any other friend gets "phb-2a". Grade 0 gives an empty name sprite, and grade 3 gives "dw-45a". Clicking add leaves the dialog's RankClass, SettingClass and FriendClass null, sets FriendObj to the rank controler's object, and disables the rank screen's buttons.